In the checkout window, the handler for XMPP "DealCheckout" pushes is subscribed each time a QR code is requested and never removed. Repeated requests, or reopening the window, make the handler run several times, including for windows already closed. Each window should react exactly once, and only while open.

Right now the QR-request path calls Subscribe("DealCheckout", ...) on WpfClientMessageEvent through DataSource._eventAggregator. It throws away the return value, and nothing ever unsubscribes. Every new QR request adds another handler. Those handlers live on after OnClosed because the aggregator probably holds them. Each one does a Dispatcher.BeginInvoke on this window, so one push can run the checkout handling several times, or on a window that has already closed.

I'll keep the SubscriptionToken as a field on the window. Before subscribing again, I unsubscribe the earlier token, and OnClosed does the same next to StopCameras. Passing a null token on the first request or on a close with no request needs a check: Unsubscribe probably tolerates it, but I should confirm in the event class. A test should request a QR code twice, publish one DealCheckout, and see exactly one handling. After the window closes, a publish should trigger nothing.